The DralaRix interop assembly is incomplete. The coclass interfaces (GPS, DGPSStatus and the rest), the event source interfaces, the delegates and the sink and provider types that tlbimp normally produces alongside the classes are missing. Callers cannot write forms like `new PostProcess()` or `toolbar.GPS`, or hook the GPS and DGPS status events. Today this breaks compilation of the tests and code that use those forms. The assembly should supply them so that the code builds and loads under Mono.

Today DGPSStatusClass and GPSClass are ordinary classes. They list interfaces such as DGPSStatus, _IDGPSStatusEvents_Event, GPS, _IGPSEvents_Event and several parameter interfaces (IGPSLockParams, IDGPSParams, ITrimbleDGPSParams and others). The assembly has to actually define all of these. I am writing those generated pieces in a separate source file, so that this class file stays close to its current shape: the coclass interfaces with their CoClass attributes, the event interfaces, delegates, sink helpers and providers. Some class members, probably the event add/remove wiring, fit best next to those providers. That means the two classes have to become partial so their bodies can be spread across files. Other classes in the file may need the same treatment; that still needs a look.

The alternative is to paste everything into this one file. That would make an already long file harder to compare against the type library. Making the classes partial changes nothing at runtime, and the existing attributes (ComSourceInterfaces, ClassInterface None, TypeLibType FCanCreate) remain.

The tests should pin down two things. First, every type in the assembly loads, which means `GetTypes` succeeds. Second, the caller forms compile, including `IGPSToolbar.GPS` returning `GPS`. I am not making any claim about the native server's behaviour here.